Message lookups through MsgManager go through many differently named methods: GetMessage, GetMessageString, GetMessageEnvironment, GetString, GetMessageText, GetErrorMessage, GetMessageError and others. From call sites it's unclear which one to use or how they differ. We want one consistent way to fetch localized text across all forms and reports, so callers stop guessing and future cleanup of the message manager is possible.

The shift plan report title is built from eleven pieces. Three message fragments are fetched with MsgManager.GetMessageEnvironment, and after each of them comes today's day, month or year in turn, with spaces in between. Other forms do the same kind of lookup through GetMessage, GetString, GetMessageString, GetMessageText, GetErrorMessage and GetMessageError. The keys passed in vary: literal keys, StringTable entries, constants like GARRERIAMessageCons.MSG_REFRESH or ShareMsgID values, and even a table name. So the split doesn't seem to come from the kind of argument. I'm moving every call site to a single Localize entry point on MsgManager rather than picking one of the old names, since none of them reads as the general one. I still need to confirm that each old method's lookup behaves the same as Localize, especially the environment and error variants, in case they search a different resource set or fall back differently.

In this file only the three fragment lookups change. Array order, spacing and date parts stay as they are. A test should check that the concatenated title for a fixed date is unchanged, for example "<part1> 5 <part2> 3 <part3> 2024". It should also cover how a missing key resolves.